When the annual purchase register header is created for a taxpayer and saved to the saved-data database, its financial year is stamped with the year from the auto-fill data source rather than the year the saved data belongs to. If the two years differ, register rows end up filed under the wrong year. Saved records then go missing when looked up by their proper year, or get mixed up with another year's data. Every place that creates this header should record the financial year of the saved-data context, so each register lines up with the data it sits beside.

In each branch that builds a new AnnualPurchaseRegisterModel, the code creates it from DatabaseContextSavedData.dbAnnualPurchaseRegister. It sets ClientId from TaxPayerID and FY from FYAutoFill, then GSTIN from base.GSTIN. It adds the model and saves it before building the detail rows. The row goes into the saved-data context, but its year comes from the auto-fill side. FYSavedData is the field that probably holds the year for the saved-data context. So the root cause is that the wrong year field is used when stamping the header.

I want the smallest fix that keeps FY consistent with the context the record is written to, so in every one of these creation blocks I assign FYSavedData instead of FYAutoFill. I could try to make the two year fields always hold the same value, but that would hide the mismatch rather than fix where the record is tagged. I'm leaving ClientId, GSTIN, the Add call and the save-before-detail ordering alone. The same block appears in several branches, so I need to change all of them. If I miss one, some register sections would still be filed under the auto-fill year. Folding the repeated block into a helper would be tidier, but that is a separate change. I still need to check how each branch decides whether to create a new header, and whether any lookup of an existing register filters by FYAutoFill. If it does, that lookup would no longer find the headers created here, and duplicate headers could follow.

A test should set FYAutoFill and FYSavedData to different years and run each branch that creates a header. It should then check that the stored AnnualPurchaseRegisterModel carries the saved-data year, and that the detail rows hang off that header.